Saving a plant to a file that cannot be written loses the user's work without a word. When the target folder no longer exists, the save looks as if it succeeded: no error comes back and the plant is treated as saved. The user believes the changes are on disk, closes the plant, and they are gone. A failed write should leave the plant marked as modified, so its unsaved state stays visible and the user can save again elsewhere. A test should cover this case.

In the data-flow code that writes the plant archive, the block builds a temporary folder and then calls BTUtil.Zip to write plantFileName. That try has an empty catch ahead of its finally, and the finally deletes the temporary folder. So any exception, such as a missing directory for the target file, is swallowed. The caller cannot tell failure from success and probably goes on to mark the plant as saved.

I am dropping the empty catch and keeping the finally. Cleanup of the temporary folder still runs, and the exception reaches the save path in the director. I could instead return a success flag, but an exception already carries the reason, and the empty catch is the only thing hiding it. I still need to check how guiMaster_SavePlantRequested and the layers between react to a thrown exception. They must not mark the plant saved, and they must not let the error crash the UI thread. If nothing above catches it, a handler that reports the failure may be needed there.

For the test, I extend the existing save scenario. The private _plantFileManager is now read once, before the UI block, so the later step can reuse it. That step points the file name at a path under a "gone" folder inside _work that does not exist. It marks the plant modified, requests a save, and then asserts that IsModified() is still true. This pins down the behaviour that matters: a failed write does not clear the modified state. The earlier save in the same test sets the saved status itself before saving, so it does not show that the normal path clears it.